The title-setting dialog always greys out Apply when the title field is empty, so a user can never set an empty title. Some callers need to let the user clear the title and apply that. Those callers should be able to open the dialog so that an empty title is accepted, while every existing caller keeps today's behaviour.

Right now CanApplyTitleExecute returns false only when newTitle equals string.Empty. A null title, which is the starting value, still enables Apply, and so does whitespace. For callers where clearing the title is a valid choice, that one blocked case is the problem. I want a per-instance option instead of changing the rule for everyone. So I add an optional constructor parameter that defaults to false and store it in a readonly field, and CanApplyTitleExecute returns true whenever that field is set. Because the default is false, existing calls like new TitleSettingViewModel() or new TitleSettingViewModel(false) behave exactly as before.

The doc comment on CanApplyTitleExecute needs updating to mention the exception. The callers that should allow an empty title probably need to pass the new argument; those call sites still need a look. Tests should cover both settings. With the default, an empty title disables Apply while null and whitespace leave it enabled. With the option on, an empty title enables Apply.